The pixel-placement and selection code in this editor is full of casts that convert values to the type they already have. The colour passed when pasting copied pixels is forced to int, and the mouse-coordinate differences used to count selected cells are forced to int inside Math.Abs. Similar redundant casts appear on slider values and effect-type switches elsewhere. They make long lines harder to read and hide the real types. Please remove them without changing behaviour: pasted pixels must keep their colour, and selection cell counts must stay the same.

In this file, every paste path ends by calling AgregarPixel with an offset position, indexPixel, the current colour and No_Out. The colour argument is written as (int)global::ALDEREX.VariablesGlobal.CombiRGB. The call appears four times, in two pairs of nearly identical branches. In three other places the selection's cell count is computed as the absolute X difference plus one, times the absolute Y difference plus one, between PosicionMouse[0] and PosicionMouse[1], with each difference wrapped in (int)(...) before Math.Abs. One of these, num8, is computed but, as its comment says, never read later in that branch.

None of these casts appear to do anything. For the cell count, the int result is assigned straight to num3, num8 and num11. That only compiles without a cast if the coordinate difference is already int, which is probably the case because PosicionMouse holds integer points. I still need to confirm the element type before I drop the cast. If the points were floating-point, Math.Abs would resolve to a floating overload and the assignment would stop compiling, so the compiler would catch that. For CombiRGB, I need to check that its declared type converts implicitly to AgregarPixel's colour parameter. I believe both are int, but I should look at both declarations rather than assume. If CombiRGB were an enum, dropping the cast would be a compile error, not a silent change.

The alternative would be to leave the casts in, or to change AgregarPixel to accept whatever CombiRGB is. Both are worse. Redundant casts suggest that a conversion is happening when it is not, and that misleads the next reader. Changing a signature would widen a change whose only purpose is cleanup. So I will only drop casts the compiler already treats as no-ops, and I will leave the coordinate arithmetic, the VerificaLimitePixeles guards, and the Total_Pix and indexPixel increments exactly as they are.

The same cleanup belongs in the related files. In the slider handler, Step_Grados_Seno, Fase and DesFase are assigned from Slider.Value through an int cast. The effect-type switches cast TypeEfect[...] to LAYERDATOS.Numerador.FuncionMoverRobotica, even though the case labels are already that enum. Those casts can go only if Slider.Value is an int-compatible type and TypeEfect is a list of FuncionMoverRobotica. I need to check those declarations too. If Slider.Value turns out to be a double, removing the cast would break the build, and that would be the signal to stop.

For edge cases, Math.Abs on an int difference can overflow only at int.MinValue. An identity cast on int does nothing about that, so behaviour is the same whether the cast is present or not. Mouse grid coordinates will not get near that range anyway. Selections where both corners are the same cell still count as 1, and drags in the reverse direction still count the same because of the absolute value.

A test should fix the selection cell count for a known drag. The code comment's example works well: a drag from (2,3) to (5,4) gives 8 cells, and swapping the corners should still give 8. A second test should paste a copied region and check that each new pixel carries the same CombiRGB value and the same offset positions as before. Together these show the cleanup changed readability only. A successful build is the main check that every removed cast really was an identity conversion.